Our renderer tests build every Alpha item with a raw score equal to its number of matched tasks. A renderer that prints the match count where the score belongs would still pass. The fixtures should give scores that differ from the counts, so each test checks the value it claims to check.

The shared test helper `Item` sets `Raw = ids.Length`. So "Hard Constraints", with two matched ids, scores 2.0 and also has a count of 2. The Excel test reads "2" from one column and "2.0" from the next. The text and matrix tests expect "3.0" and "2.0", which are just the counts with a decimal. If a renderer took the count instead of `Raw`, these tests probably could not catch it. I'll make the raw score 1.5 per id. The value is still easy to work out from the ids, it equals the count only when there are no ids, and the `Item` summary can say so.

Then I update every expectation that reads an Alpha score. Three ids give 4.5 and two give 3.0 in the text, matrix and cell outputs. The link-text cell becomes "3". The full-scores check becomes 4.5. The count cell stays "2", which now separates count from score. Bravo's 1.5 values do not change with this helper, so they stay as they are.